Each test class writes its own PlayerPrefs save file by hand, and each repeats the JSON layout and the 45 tutorial-completion keys. One file layout and one tutorial list should serve every suite, so a change to either only has to be made once.

In CarportTests, Save builds the save by string concatenation. It makes 45 "tutorial_complete_i": 1 pairs and appends the caller's key/value pairs. It then patches each pair into {"type": "int", "value": ...} with a text replace on ": ". This only works for int values written as plain text. A string value would come out unquoted and still be tagged "int". HighwayTests, GunnerTests, MainMenuTests and StoreTests each carry their own variant of this, and StoreTests even drives the real PlayerPrefs through Host.

I want one writer in GameRun. It takes flat key/value pairs, picks "int" or "string" from the runtime type, and serializes with System.Text.Json. It sits next to a helper that returns the tutorial pairs. Carport's Save then becomes the tutorial pairs concatenated with keyValues. A later key overwrites an earlier one in the dictionary, so caller values still win, which matches how MainMenuTests behaved before. Carport's tests should keep passing unchanged.